The attendance data classes in the DBUtility.WEBEditionName namespace open their database connections through `InstanceHolder1363.GetDbHelper(DBName)`. The rest of the data layer gets its helpers from the shared `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)`. Having two paths makes it unclear which helper a query runs against and makes connection handling harder to reason about. I want every query, scalar lookup and command in these classes to get its helper from the shared manager. Each call should still receive the same `DBName` and the same SQL.

Right now every database touch in this class goes through `InstanceHolder1363.GetDbHelper(DBName)`. That includes the paged list method, `GetAttendanceStatLat`, `ifdatecount`, the settime lookup, `GetUserDataTable` and the photo query method. The result is handed to static helpers such as `DuskyOutpost.GetScalarText`, `StaticHolder052.ExecuteCount`, `SingletonHolder482.GetCount` and `SingletonHolder022.ExecuteDataSet`. The SQL itself comes from `StringTable.GetString` lookups, with user values passed through `EscapeSqlLiteral`. I am not going to touch any of that.

The need is consistency. `InstanceHolder1363` is an indirection whose purpose I can't read from its name. The project already has a canonical entry point, `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)`. I'll call that directly at each site and leave the surrounding call unchanged: same static executor, same SQL string, same table index from `IntConstants.GetInt`. Those executors probably just take a helper object. If the manager returns a different type than `InstanceHolder1363.GetDbHelper` does, the compiler will flag it, and that still needs a look before I commit to the sweep.

I considered an alternative: leave the call sites alone and make `InstanceHolder1363.GetDbHelper` forward to the manager. That is a smaller edit, but it keeps a second name for the same thing, and the sibling classes would keep using the opaque holder. Writing the fully qualified manager call at each site is more verbose but leaves no doubt about where the connection comes from. I'm fully qualifying it instead of adding a using directive. That avoids any ambiguity with similarly named types inside `DBUtility.WEBEditionName`.

This file isn't the only one involved. The attendance statistics classes make the same kind of calls: `DuskyOutpost.GetValue`/`QueryValue`, `StaticHolder052.Execute`/`QueryInt`, and `SingletonHolder482.ExecuteNonQuery`/`Execute`/`ExecuteCount`. They need the identical substitution. The monthly statistics class also reaches back into this family indirectly. It calls `WillowHaven.GetDayRecord(this, …)` and `InstanceHolder0232.GetTotal(this, DBName)`. Those look like wrappers around the class's own `ifdatecount` and `GetWorkDay`, so I'll call `this.ifdatecount(...)` and `this.GetWorkDay(DBName)` directly while I'm there. That assumes the wrappers do nothing extra, such as caching or transforming the result. I need to confirm that before swapping them.

Some edge cases need care. The conditional branch runs an extra statement when the scalar setting equals `StringTable.GetString(913)`. It must still use the same database as the scalar check, and it will, because both calls get the same `DBName`. The row-count guard in `ifdatecount` and the settime method compares against `IntConstants.GetInt(...)` values that I'm leaving as they are. The return shape can't change either: each `ExecuteDataSet` still indexes the same table slot. Whether the manager caches helpers per `DBName` or builds a fresh one per call, each site here only uses the helper for one execution, so it probably makes no difference. I should still check that the manager doesn't dispose of something another caller is holding.

A test should target a known database name and pin down behavior. The paged query should return the same count and rows as before. `ifdatecount` should return the same concatenated string for a given week key. `GetUserDataTable` and the photo query should return the same tables. The conditional setup statement should run only when the setting matches. In the monthly class, the `ifdatecount`-based skip and the work-day total should give the same results as the old wrapper calls.